The custom trigger event's Layer Mask property is typed as `PhysX.LayerMask` instead of Unity's own `UnityEngine.LayerMask`. Graphs and callers that work with ordinary Unity layer masks therefore have to deal with a separate type for this one property. It should take and store a `UnityEngine.LayerMask`, with exactly the same default and the same handling of a zero mask as today. The generated objective scripts are also cluttered with pointless casts on literal initializers, such as `(bool) false`, `(float) 100` and `(UnityEngine.GameObject) null`. These should become plain literals with identical values, so the scripts are easier to read and diff.

In `uScript_TriggersCustom`, the `m_LayerMask` field and the write-only `LayerMask` property are typed `PhysX.LayerMask`. The field defaults to `(PhysX.LayerMask)0xFFFF`. The setter stores the incoming value, and if it equals 0 it replaces it with `0xFFFF` cast to the same type. The comment above the setter records what that means: a zero mask is widened to the low 16 layers, so layers 16 and above never pass the filter. Nothing else in these lines reads the mask, so the property's type and the widening rule are the whole surface.

The need comes from the type itself. Everything else a graph hands to this event is a Unity type, such as `UnityEngine.GameObject`. A layer filter that uses a different namespace's mask forces anyone wiring it up to convert, and it ties this event to whatever `PhysX.LayerMask` is. I want the field and property to be `UnityEngine.LayerMask`.

I am deliberately changing only the type and keeping the logic line for line. `UnityEngine.LayerMask` converts implicitly to and from int, so `(UnityEngine.LayerMask)0xFFFF` still builds the same default bit pattern, and `m_LayerMask == 0` still compiles as an int comparison. I considered reshaping the setter, for example storing a plain int. But that would change what the `FriendlyNameAttribute("Layer Mask", ...)` property exposes and what the node editor sees, and it goes beyond swapping the type. I am not touching the zero-widening rule here; its effect on layers 16 and above stays exactly as the comment describes. Whatever reads `m_LayerMask` elsewhere in the class probably only does bitwise tests against layer indices, but I still need to check that every use compiles against the new type.

The cast cleanup is purely cosmetic, but I want it consistent. In `AW00_Objective_P01`, `(bool) false` becomes `false` and `(float) 100` becomes `100f`. `(UnityEngine.GameObject) null` becomes `null`, `(int) 0` becomes `0`, and `(float) 1f` on a `System.Single` field becomes `1f`. In every case the field's declared type already fixes the literal's type, so each value is identical; `100` to `100f` and `0` to `0f` are exact in float. The same pattern runs through the other objective and speech scripts, such as `Script_EXO00_01_Start`, `Script_DAY03_03_ThirdWave` and `Script_ZER02_01a_Decont`. There `(float)60` becomes `60f` for delay durations and `(bool)true` becomes `true` for `DeactivateChildren` and `inToChildren`. I am keeping the existing `default(GameObject)` initializers where they already are, since they carry no redundant cast. Edge cases to watch are any initializer whose cast actually narrows or changes a value, such as a double literal into a float field. Dropping the cast there would not compile or would shift the value. Everything I am touching is an integer, float or bool literal, or null, going into a field whose type matches the cast.

Beyond this file, I have to search the project for remaining references to `PhysX.LayerMask`. Any caller that assigned a `PhysX.LayerMask` to this property needs to pass a Unity mask instead. Serialized graphs that stored the old type may also need a look in the editor to confirm the value still loads. If nothing else uses the PhysX namespace, that reference may become removable, but that is a separate decision.

A test should pin down the setter's behaviour on the new type. Assigning a nonzero `UnityEngine.LayerMask` keeps its value. Assigning zero yields `0xFFFF`. An untouched instance also starts at `0xFFFF`. For the generated scripts, a check that the rewritten fields keep their values, such as `SetPlayerHP` at 100, the delay durations, and the bool flags, guards against a literal being mistyped during the cleanup.